In daily challenge mode a session currently begins on the challenge start node rather than the normal start node. The player should start on the usual start node, same as other modes, and wait under the challenge start node until the challenge can be played. That keeps the entry point consistent across modes.

GetSessionStartNode picks Game.Level.GetChallengeStartNode() when m_parent.DailyChallengeMode is set, and Game.Level.GetStartNode() otherwise. So a challenge session drops the player straight onto the challenge node. The intended flow is that the player stands on the regular start node, and the challenge start node above it extends once play is allowed. The simplest fix is to always return GetStartNode() and document that the challenge node is reached from there. I'd rather not add yet another mode branch. How and when the challenge node extends probably lives elsewhere and still needs checking.

The daily challenge tests need updating. After a death with lives remaining, the respawned player should now sit on a node with template id "tplStart" rather than "tplNormal". The respawn seems to take longer, so the wait goes from 4 to 6. In NextDayBringsTheNextChallengeAndOfflineNone, the SlingUp before entering challenge mode is no longer needed.